On the program race grid, a relay team put into an empty lane with the add-member dialog does not act like the other relay rows. Selecting its row shows no table of swimmers (legs), so its swimmers cannot be entered until the view is reloaded.

When the add-member dialog returns, this branch builds the new grid row by hand. It takes 選手ID and 氏名 from the dialog's group combo, so the entry is a team. The other fields (性別, クラス, 種目, 競技ID, 特別資格, 備考) are copied from the matching record, and プログラムNO2 is looked up in 競技DB, but 団体 is never set. It is left at its default, probably DBNull, so the code that decides whether to show the legs table likely does not see the row as a relay team. Rows loaded from the database probably carry that flag, which is why only newly added teams misbehave.

The smallest fix is to set dr("団体") = True next to the other fields. This branch is only reached for a group entry, so the value is always known, and there is no need to re-query or reload the grid. I still need to check how the leg-display code reads 団体, so that True matches what it expects. A test should add a relay team to an empty lane in program 9, select the new row, and confirm that the legs table appears and can take swimmers.